The MoneyS5 and MoneySx connector tests each spell out by hand how an order is written back through the connector's writer: the exchange file, the writer start, the element and its attributes, the save. They also each keep their own temp-folder helper and failure-event list. These copies drift apart. The wanted outcome is one shared test path for handing an order to a connector, so each test lists only the order's attributes.

Right now both connector tests write a small exchange.xml holding an ORDER element with Property="ORDER". They fetch IXmlInshopDocumentWriter from GetXmlWriter and call StartWriteWithMode(false, false, false, "ORDER", new ExchConfig(...)). Then they create an ORDER element, set attributes one by one, call InsertElement and Save. Only the attributes differ: MoneyS5 also sends DeliveryMethod, PaymentMethod and TotalPrice. So I'm moving this into a static WriteOrder on the shared test-data class, which the tests already import through using static. It takes an IContinuousDataAccessProvider, the folder, and attributes as alternating name/value params. It returns InsertElement's result so the tests can keep asserting on inserted.

Params pairs beat a dictionary here because the call sites stay short and attribute order is kept. The catch is that an odd count makes attributes[i + 1] throw. That is acceptable in test code. This file needs System.IO and the DataExchangeConfig using. The connector tests then drop their ExchConfig usings. Alongside this, NewFolder and the failure list move into a new ConnectorRun class. Each test still has to assert Empty(run.Errors) and inserted, and check the row in the Money order tables, so the behaviour the tests pin down stays the same.